Several behaviors of the automation and API layers are not pinned by tests, and a few are suspected of being wrong. Command text configured by a user should match only literally, even when it contains characters such as `?`. A server-mode TCP monitor that fails to start because its port is busy should listen once started again after the port frees up. A project that was loaded implicitly by putting a graphic online should leave nothing behind in the loaded graphics once unloaded. Stopping the API service should close its port. Each of these needs a test that would catch a regression.

The automation server test currently sends `<online>` and then sleeps 500 ms without checking the result, so it proves nothing about online handling. It also uses only the default command texts, which contain no characters with special meaning in a pattern. If incoming text is matched as a regular expression rather than as plain text, a user who defines a shortcut such as `<on air?>` gets a silent mismatch: `?` makes the `r` optional, and the literal `?` in the input is never matched. I want the test to add a `CommandShortcut` with `AutomationCommand.Online` and the text `<on air?>` to `s.AutomationCommands`, send exactly that text, and wait for the "online on 0/0" log. I will take a fresh `ClientTests.LogMark()` first, because an earlier online already wrote that line after the old mark, and a stale mark would make the wait pass without proving anything.

The second gap is restart after a failed bind. If a `TcpMonitor` in server mode cannot bind because the port is taken, it should report failure from `Start()` and stay usable. A later `Start()` must then bind for real. Something left over from the failed attempt, such as a half-built listener or a flag saying it already started, could stop that. The test can hold a `TcpListener` on an ephemeral port, build the monitor from a `TcpSettingsModel` with `ServerMode` and that port, and check that `Start()` returns false. It then releases the listener, checks that `Start()` returns true, and opens a `TcpClient` to prove something is actually listening. The cleanup stops both, so a failure does not leak the port.

Third, the Chameleon client test covers explicit loads and unloads but never a project that comes into existence only because `SetOnline` named it. I will call `SetOnline("asset3", "Implicit", "Lower", …)` and then `UnloadProject("Implicit")`. The manual command log should end with "online" and "unload". The graphics list from `/api/loadedprojects` must not contain an entry whose project is "implicit". I check the lowercase form because project names in that list probably get normalized. That assumption needs a look before I rely on it, or the assertion could pass for the wrong reason. The existing check that `projects` holds only "morning" stays as it is.

Fourth, after `StopApiService` the API port should refuse connections. I will assert that `ChameleonClient.CreateTcpClient` against `settings.ApiPort` throws. I use `ThrowsAny<Exception>` because the exact exception type depends on the socket layer and is not what matters here. This goes after the finally block, so the service is already stopped by the time it runs.

Alongside this, related tests elsewhere are being tightened in the same spirit. They cover indexed lists of objects in `FindContent`, path escapes from the resource and urlmedia endpoints, malformed as-run posts, and content-type expectations for closing groups, playlists and score periods. Those belong to their own files. I only need to keep the test in this file consistent with whatever fixes land in the production code.

What the tests must pin: literal command matching through a real TCP round trip, recovery from a busy port with a successful later connect, no residual graphics after an implicit project is unloaded, and a closed API port after shutdown. I deliberately avoid timing-only checks like the old sleep.